Saving order data into the temp tables loses or duplicates rows. When several items in one order have no grade found, only the first is stored and the rest are dropped as duplicates, even though they are different products or sizes. The transaction row for an order can also be inserted again on a later save. Each distinct item should be stored once and each order's transaction only once, so imported orders stay complete and repeatable.

In the item insert, the NOT EXISTS guard matches on CODIGO_PEDIDO, NOME_LOJA and CODIGO only. When no grade is found, CODIGO is stored as "0", so every ungraded item in an order shares the same key and only the first survives. I want the guard to tell such items apart by PRODUTO_CODIGO, COR and TAMANHO too. Colour and size can be null, and a plain equality on null never matches, so I compare them through NVL(..., ' ') on both sides. That way a repeat save of the same item is still caught. I need to check that :cor and :tamanho are bound by name in this command. BindByName is on, so the names must match the bound parameters exactly. I also update the comment about the "0" code. Keying on a fabricated grade code instead would touch other readers of CODIGO, so widening the guard is the narrower fix.

The transaction guard compares IDENT != :CODIGOPEDIDO. When an existing row has a null IDENT, that comparison is unknown, so the row is not seen and a second insert goes through. Wrapping IDENT in NVL makes a null IDENT count as different, so the existing row blocks the insert. A test should assert one TEMP_EC_TRANSACAO row per order after saving. It should save ungraded items for product 21 sizes P and M and product 22 size P, then save 21/P again, and expect exactly three rows.